Opening a shader from the asset browser is broken. The vertex and fragment tabs both open on the shader as a whole instead of on their own source files, so edits cannot reliably be made to or saved into the right one. Double-clicking a shader should open two text tabs, one on its .vsh and one on its .fsh, each editable with the normal code editor settings. The shader's existing tabs should be found again and focused rather than duplicated. Saving with Ctrl+S should write a change typed in the fragment tab to the .fsh only, leaving the .vsh as it was.

In AddShaderTabs the code works out vertFile and fragFile from the shader's GMShaderAdapter, but never uses them. Both branches call tabCon.OpenDocumentTab2(_shader), so the vertex tab and the fragment tab are built from the same resource with nothing to say which file each one holds. That is probably why the two tabs cannot be told apart, and why a save does not end up in the right source file. ShowOrAddShaderTabs has a matching problem. It looks up existing tabs with FindDocumentTab and the FragmentShader and VertexShader document types, but the tabs it creates are probably not tagged that way, so the lookup can miss tabs that are already open.

My plan is to build each tab with Documents.TextDocumentTabs.AddTextDocumentTab. I pass the tab control, the shader, no sub-resource, the file path, TextEditorManager.DefaultEditorSettings and false for read-only. That makes each tab a real text document on its own .vsh or .fsh. I could give OpenDocumentTab2 a file argument instead, but the text tab path already handles file-backed documents. Since these tabs come from the Documents namespace, the return types and locals in this Documents2 class need to be qualified as Documents.DocumentTabItem. The document type enum needs the same treatment, as Documents.eDocumentType.

For FindDocumentTab to find these tabs again, each text tab has to know whether it is the vertex or the fragment file. So the text document tab constructor needs to set DocumentType when its resource is a GMShader. A name ending in .vsh, compared without regard to case, means vertex, and anything else means fragment. The shader editor module's search-result handling also looks tabs up by those types, so the same tagging serves it. Only the tabs that were asked for get built: when _vertex or _fragment is false, that slot in the returned array stays null, as it does now. Callers therefore still need to check for null.

A test should use a project that holds a GLSL ES shader. It should double-click the shader in the asset browser and check that both tabs open in the code editor. Then it should type a line into the fragment tab and press Ctrl+S. Finally it should assert that the .fsh on disk contains the new line and the .vsh still matches its original content. That ties the tab-to-file mapping to what actually lands on disk.